The baby-equipment hint check in CheckHint uses local names that break the file's naming style. One is `mSys_User_Baby_s`, an awkward name with a member-style prefix, used for the list of babies that occupy an equip position. Another is the capitalised local `Hint`. They should read as ordinary, descriptive camelCase locals so the logic is easier to follow. Behaviour must not change.

The hint check first sorts the unequipped items by `sue_FC`. It then takes the babies from `Sys_User_Babys` whose `sub_equip_pos` is greater than zero and walks each one's deserialized `BabyEquipState` list. The local holding that filtered list is called `mSys_User_Baby_s`. The `m` prefix makes it look like a field, and the underscore before the final `s` is odd. Further down, when a same-type equipment already has a nonzero `sub_id`, a matching entry is looked up in `BabyHintList` by `sue_id` and removed. That lookup result sits in a local named `Hint`, which reads like a type name. I want names that say what the values are: the babies that are placed, and a single hint.

This is purely a rename of two locals within their own scopes, so nothing outside the method needs touching. I'll rename the list to `placedBabys`, keeping the existing `Babys` spelling from `Sys_User_Babys` for consistency, and rename `Hint` to `hint`. I'll leave the other locals such as `mBabyEquipStates` alone to keep the change small. I need to check that neither new name collides with another variable in the same or an enclosing scope. Tests only need to confirm the hint list comes out identical to before.